The comment above the sub-pilot mapping in the force-to-server conversion says that slots 8–16 land at positions 6–14, but it does not give the exact rule. Maintainers keeping this code and createForceItemID in step need the offset spelled out.

Right now the conversion copies CharNumber from m_force[index][8], [9], [10] and so on into character_user_item_ids[6], [7], [8] and onward. The comment above that block says slots 8–16 map to positions 6–14 and that local and wire orders differ. Someone checking createForceItemID or the loader against this has to work out the offset from the assignments. The rule is simple: slot i goes to position i - 2. So I am rewording the comment to state that directly and dropping the vaguer clause about differing orders, which the offset already makes plain. I am keeping the warning to keep this mapping in step with createForceItemID and the loader.

No behaviour changes. The assignments stay exactly as they are, so no test is affected. The matching comments near createForceItemID and the loader probably still need a look, so that they describe the same i - 2 rule in the same words.